This time-series view still refers to messaging types through their full DataDistributionModel.Messaging paths and checks source status against the old EResponseStatus.ERSOK value. The messaging types are being renamed and moved, so this code must follow the new names. Otherwise it stops building. The view's behaviour must not change: it still becomes ready on an OK status when the source's history is exhausted.

Right now this class subscribes to source.BarsInRangeChanged with the delegate type written out in full as DataDistributionModel.Messaging.BarsInRangeChanged. It also declares its own BarsInRangeChanged event with that type. In source_StatusChangedEvent it takes a DataDistributionModel.Messaging.StatusSource and compares StatusCode to EResponseStatus.ERSOK. The messaging layer now exposes these as BarsInRangeChanged, StatusSource and a StatusCode enum with an Ok member. So I switch to the short names and compare against StatusCode.Ok. This is a rename, not a behaviour change. The exhausted-history check and the re-request on any other status stay exactly as they are.

The file probably needs its using directives updated so the short names resolve, and that should be checked. Inside the handler, source.StatusCode and the enum StatusCode share a name. C# usually settles this through the Color Color rule, but I should confirm it compiles cleanly. Other subscribers to this class's BarsInRangeChanged event must also use the new delegate type. A test should check two things: an Ok status on an exhausted source sets DataReady, and a non-Ok status does not.